When a schema is added or replaced in the metadata container, the shared schema collection is changed in place. Code that reads or enumerates the schemas at the same time can fail or briefly miss a schema mid-replacement. Readers should always see either the complete old set or the complete new set, never a half-updated one.

Right now both branches call AddEntry, and the replace path also calls RemoveKey, directly on this.schemas, the shared OrderedMap. In the replace path there is a moment where text2 has been removed and not yet re-added. A reader doing a lookup in that window finds nothing. A reader enumerating the map can probably hit the collection-modified error an OrderedDictionary-style type throws. The fix I want is copy-on-write. I clone the map, make the remove and add on the private copy, then assign the copy back to this.schemas in one reference write. Readers keep whatever snapshot they already grabbed. I could put a lock around it instead, but then every reader elsewhere would need the same lock, and copy-on-write keeps the read side untouched. The cost is one clone per update, which should be fine if schema registration is rare.

Folding the add out of the if/else also removes the duplicated AddEntry call. The new SchemaEntry in the first branch gets its AddItem before it is published, so no one sees it empty. Clone is probably shallow, so existing SchemaEntry instances are shared between snapshots, which is fine because I replace entries rather than mutate them. Two writers racing could still lose one update, so I need to check whether writers are already serialized elsewhere. A test should enumerate schemas while replacing an existing key and check that nothing throws, that the old snapshot is unchanged, and that the new map holds the fresh entry.